Edits to GarvaliaQuery rows can silently overwrite changes that someone else saved in the meantime, or act on a row that no longer exists. Before changing a GarvaliaQuery record, the stored row should be confirmed to exist exactly once and still carry the caller's SysRowVersion, with the usual error messages otherwise.

This part of the CRUD class reads GarvaliaQuery-related data. ReadPhone, for example, builds its SELECT by concatenating EntryID into the SQL text. Nothing here re-reads a GarvaliaQuery row before it changes, so a stale client copy is never detected. Other partial CRUD files gain the same kind of guard for VatFilingAttachment, AddressGroup, BoreHoleIssue and others. I'll follow that pattern: a private static async helper that selects from [GarvaliaQuery] by EntryID and returns the single stored row. It passes @EntryID as a SqlParameter, as those helpers do, rather than copying ReadPhone's concatenation. It maps the result through DTO.GarvaliaQuery and throws Utils.MsgUpdateCheckError when the list is null or does not hold exactly one row. It throws Utils.MsgDBVersionConflict when the stored SysRowVersion differs from the one given. The method name I'm matching is GetMyTransitRow, whose meaning is unclear, but it is private, so only this class depends on it.

The helper does nothing until the update and delete paths for GarvaliaQuery call it before writing. Those callers still need a look, probably elsewhere in the partial class. A test should cover three cases: a missing EntryID gives the update-check message, a changed SysRowVersion gives the version-conflict message, and a matching version returns the stored row unchanged.